The switch that dispatches incoming device packets matches on hand-typed string literals such as "measurement", "commandAck" and "solventPumpSafety". A typo in any of them would compile without complaint, and the packet would quietly fall through to the default branch. The same object-type names are probably spelled out elsewhere too, so they can drift apart. I want the dispatcher to refer to each packet object type by one shared, named definition, so that spelling mistakes are caught at build time and a rename happens in one place. Packet handling behaviour must not change.

Today the receive loop switches on receivePacket.ObjectType and compares it against eighteen raw string literals, from "measurement" through "solventPumpSafety". Each match calls the matching Process method, such as ProcessMeasurement, ProcessCommandAck or ProcessStirrerCurrent, and anything unrecognised reaches the default branch. The comment just above the switch suggests unknown types are ignored. That is where the risk lies: a misspelled case label is not an error. It is a dead case, and the real packets go to the default path with no visible failure.

I plan to point every case label at a named member of a ReceiveObjectType definition: Measurement, CalibrationValues, PidConstants, Message, CommandFailed, CommandIsDone, CommandAck, CommandNack, Temperature, AutoSamplerVersion, SyringePosition, SyringeErrorCode, AutoSamplerErrorCode, AutoSamplerPosition, BalanceWeight, BoardNumber, StirrerCurrent and SolventPumpSafety. A C# case label must be a compile-time constant. Because ObjectType keeps its current type, these members probably need to be const strings rather than static readonly fields or enum values. I could turn ObjectType into an enum, but that would touch packet deserialisation and everything that reads the field, which is far more than this cleanup needs. A dictionary of handlers is another option, but it would throw away the switch's duplicate-label checking and restructure code that already works.

The main edge case is value fidelity. Each constant must hold exactly the text it replaces, including casing: "calibrationValues", "pidConstants", "commandIsDone", "autoSamplerVersion" and so on. Matching stays ordinal and case-sensitive, exactly as it is now. I need to confirm that ReceiveObjectType already exists with all eighteen members and that it is reachable from this namespace. I should also look for other places that compare ObjectType against literals and move them over to the constants.

A test should feed one packet of each object type through the receive path and assert that the matching Process method runs. It should also check that an unknown type still reaches the default branch unchanged. A small table test that compares each constant's value to the expected wire string would pin down the protocol names directly.